Extracting an archive fails when it contains folder entries or files inside nested subfolders. The code tries to create a file for a directory entry, or writes into a folder that does not exist yet. Extraction should recreate the folder structure and place every file correctly.

The extraction loop handles entries in two ways. In the first branch it makes sure dstDir exists, takes Path.GetFileName(it.FileName), and calls File.Create on dstDir combined with that name. A directory entry has a name ending in a separator, so the file name comes out empty and File.Create points at the folder itself, which throws. The general path calls File.Create(GetEntryPath(dir, it.FileName)) directly. That fails for directory entries, and it also fails for files whose parent folders the archive never lists as separate entries.

In the first branch I'll skip any entry where it.IsDirectory is true or the file name is empty, because that branch flattens everything into dstDir and a directory entry adds nothing there. In the general path I'll compute entryPath once. For a directory entry I'll call Directory.CreateDirectory on it. For a file, I'll create Path.GetDirectoryName(entryPath) before writing, so the file works whether or not a folder entry came first. Directory.CreateDirectory does nothing if the folder already exists, which handles entries arriving in any order. Tests should cover an archive with explicit folder entries, one with nested files but no folder entries, and the flattening branch with a folder entry in it.